The repository layer under DalsaTix.Repository.SqlCommon has accumulated using-alias directives that no code refers to any more. They clutter the headers and make it unclear which model types a file actually depends on. Drop the dead aliases in this process repository file so its directives reflect real usage.

This file's using block aliases BusinessActivity, BusinessActivitySummary, Attachments and Subprocess to types in DalsaTix.Core.Model.Processes and DalsaTix.Core.Model.ActivityInstances. The file also imports Core.Model.Activities, which probably has its own Activity type. As far as I can tell none of those four aliases is still referenced in the body, so they are dead weight. They may also be confusing next to the Activities import. BusinessProcess, BusinessProcessSummary and IProcessRepository stay because the process repository still needs them.

The risk is a name that still resolves only through an alias. If any remaining reference to Subprocess or Attachments exists, removing the alias would break the build or silently bind to a different type. I still need to search the file for each alias name before deleting it. A clean compile is the real check, with no behavioural test needed. The same cleanup runs across sibling repository files, and some of them gain aliases such as DocumentType where a name becomes ambiguous.